In the camera setup, the back 3D camera's field of view uses a bare 57.29578 literal to turn radians into degrees. A comment has to explain what that number means. Readers should be able to see the conversion at a glance, with the result unchanged.

When a CameraBack3d is present, the code sets its fieldOfView so that a plane 2000 units away shows the same height as the orthographic cameras. It takes Mathf.Atan2(defaultCamSize, 2000.0f), multiplies by 57.29578f to go from radians to degrees, and doubles the result to get the full vertical angle. The literal only makes sense because of the comment beside it. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use that and drop the part of the comment about the magic number. The rest of the comment still explains the 2000-unit plane and why the angle is doubled, so it stays.

The numbers should match. Rad2Deg is probably defined as about 57.29578, so any float difference is at most a rounding-level change in the angle. The PixelBoy3d.h line and the null check stay as they are. A test should check that fieldOfView still equals twice the atan of defaultCamSize over 2000, in degrees.